When an order is placed, stock is decreased for each order line, and when an order's stock is given back it is increased again. These two paths walk the order lines separately, each with its own copy of the rules for which catalog entry a line affects and when inventory management is skipped. The copies can drift apart, so a restore could end up touching a different entry than the original decrease. Both directions should follow exactly the same line and entry rules, with no change to how stock is tracked.

Today `ProcessOrderInventory` gets an `IInventory` and an `ICatalogEntry` from `ObjectFactory`, loops over every part and line of the order, picks a catalog id and calls `DecreaseStockLevel` unless `IsInventoryManagementDisabled` says otherwise. The method that loads an order with `GetItem(orderId)` and puts stock back repeats that loop by hand. Its copy picks `VariantId` when `ItemType` is `Variant` and `ProductId` otherwise, then calls `IncreaseStockLevel`. The two loops differ only in the stock call, so that is the single part worth passing in.

I'll move the loop into one private static helper that takes the order and an `Action<IInventory, long, int>`. Each caller passes a short lambda that decreases or increases. I prefer this to a boolean "increase" flag, because the helper stays unaware of direction and needs no branching. It can be static since it only uses `ObjectFactory` and its arguments. Keeping both loops and just adding comments would leave the drift risk in place.

One thing I need to check. After this, the restore path uses the catalog-id selection from `ProcessOrderInventory`, which sits between the part loop and the disabled check, rather than its own inline ternary. If that selection differs in any way for variant lines, restoring will change which entry gets stock back. I need to confirm it matches before relying on it. A test should place and then restore an order containing a variant line and a plain product line, and check that each entry ends at its starting stock level. It should also check that entries with inventory management disabled are left untouched in both directions.